The player code has accumulated warnings and clutter that hide real problems. The redraw suppression around a player restart sends a bare `11` and needs a comment to explain it. Several locals are assigned and never read. Some casts do nothing. A few values go through a temporary for no reason. One tick handler queries the playback rate and throws the result away. I want this cleaned up so the code reads clearly and builds without these warnings. Playback, seeking, frame stepping, timeouts and snapshot behaviour must stay exactly as they are.

The restart path calls SendMessage on parent_.Handle with a literal 11, once with wParam 0 and once with 1, around clearing Suspended. A comment explains that 11 is WM_SETREDRAW in the WM enum. Since that enum already has the member, I can pass (int)WM.WM_SETREDRAW and trim the comment to say only what wParam 0 and 1 do. The value sent stays the same, so the single repaint from parent_.Refresh() is unchanged.

Most of the rest is dead code. In the video-size getter, hr holds the return of GetVideoSize and is never checked, so I drop the variable and keep the call. Both frame-step methods read PlayPosition into pos and never use it. They also compute the snapped value into j only to assign it to PlayPosition. I assign the ternary directly and keep the snapping exactly as it is. Forward steps use Math.Ceiling and backward steps use Math.Truncate, each with a 0.0001 tolerance, so 0.966667 plus a frame still lands on 1.0 and 2.0333 minus a frame still lands on 2.0. In the Play path, the local a only mirrors this.mediaControl for the null check, so I test the field instead.

The casts are redundant. In both WaitState loops, timeOut * 0.001 already produces a double because the literal is a double. In both skimming ticks, sw.ElapsedSec() returns a double, so multiplying by speed promotes without the (double). RenderFile takes path_ twice through (string) casts. Dropping them only compiles if path_ is already declared as a string, and I expect the build to confirm that. If path_ turns out to be an object, I keep the casts.

Two removals need more care because they drop calls rather than just locals. In the second player's tick handler, get_Rate is called into work and the result is never read. Removing it saves a COM call on every tick. The catch is COM interop: a failing HRESULT from get_Rate could throw, and the surrounding handling would then run differently. It is probably harmless, but I should look at how that tick handles exceptions before treating this as purely cosmetic. Likewise, the pos reads in the frame-step methods go through the PlayPosition getter. I expect the getter simply queries the position, but I should confirm it has no side effects, such as updating dLastTime.

The snapshot helper builds a Bitmap copy into newImage and returns it. I return new Bitmap(read) directly. The copy is still made inside the using block while read is alive, and the comment about the stream lifetime still applies. I am deliberately leaving the WaitState loop that does not pump messages as it is; this work is tidying, not a behaviour change.

Tests should pin down what must not move. Frame stepping at 30 fps should produce exactly 1.0 going forward from 0.966667 and exactly 2.0 going back from 2.0333. A WaitState with a given timeOut should still give up at the same number of seconds. The skimming target should still be dLastTime plus elapsed time times speed, with the seek still held off near duration - SEEK_MARGIN. A simple check that WM.WM_SETREDRAW equals 11 guards the restart path against a wrong enum value.